The code that reads the PDF watermark scale and page number puts a redundant integer cast in front of ToString. It clutters the code and hides which type the value really is. The cleanup must not change the stored strings at all.

Right now the view reads WATERMARK_PDF_SCALE and WATERMARK_PDF_PAGE_NUMBER from context.ticket into the same value variable. It casts each one to int before turning it into a string for mBeforePDFWmScale and mBeforePDFPageNum. The comment says both are whole numbers read without scaling, which matches the unsigned integer check on their boxes. So value is probably already an int, and the cast does nothing. I still need to look at its declaration before relying on that. If it turns out to be a long, a double or a boxed object, dropping the cast would change what gets formatted, so I won't do it blindly. The angle view has the same kind of redundant integer cast, and the resource loader has a redundant (string)null passed to Equals, and I'm tidying those in the same pass.

I'm removing the cast rather than adding an explicit conversion or a format specifier. The value is already the type that ToString should format, and the goal is less noise, not new behaviour. A test should check that typical scale and page number values, plus zero, produce exactly the same strings before and after the change.